The test project carries several private copies of the same helpers. At least two test classes each have their own function that builds a unique name from a prefix plus part of a GUID, and the report test also inlines that logic. The helper that records a quiz answer is likewise written twice. When one copy changes, the others drift. I want the tests to use a single shared version of these helpers, so that naming and answer setup behave the same everywhere. Test behaviour must not change.

In this web-level test class, a private static `Unique(prefix)` appends the first ten hex characters of a GUID to the prefix. The class uses it for product, category, video and channel names. `DataLayerTests` has a private method with the same body. The report test builds its user name inline with the same GUID expression, and it keeps its own private `Answer` that matches the one in `DataLayerTests`. So one rule lives in three places and the answer helper in two, all within one test assembly.

The cheapest fix is to keep one definition. `DataLayerTests` already has both helpers, so I make them `internal` there rather than creating a new shared helper class. That is enough for the other test classes in the assembly, and it does not open the test code beyond the assembly. Here I delete the local `Unique` and call `DataLayerTests.Unique` at each call site: the product name in `NewProduct`, plus the category, video and channel names. In the report test I drop the local `Answer`, call `DataLayerTests.Answer`, and replace the inline GUID name with `DataLayerTests.Unique("u")`. The result is the same "u" plus ten characters, so the email derived from it looks the same as before.

There are no real edge cases, because the bodies are identical and only visibility and call sites move. The channel test relies on a fresh value every run so that its duplicate-refusal check is meaningful, and the shared helper still gives that. Other test files may carry similar copies and probably deserve a look. No new test is needed. The existing suite passing unchanged, with each run still producing fresh names, is the check that nothing moved in behaviour.